Several test classes each keep their own private copy of the same chart-driving steps: pressing a button on the chart's toolbar by its text, dragging the left mouse button across the chart, and grabbing the chart's drawn image after a refresh. The copies have already drifted apart: one toolbar click checks that the toolbar is visible and another does not, and the image grabs wait for different pump counts. These steps should live in one place on the shared test harness, so every test drives the chart the same way and a fix only needs making once.

In InteractionTests there are two private shared helpers. Click finds the single ToolStrip among the chart's controls, asserts it is visible ("chart toolbar hidden"), clicks the first item whose text matches with PerformClick, then calls Harness.Pump. Drag takes a MouseButtons value and four integer coordinates and sends Down, a Move to the integer midpoint, a Move to the end, and Up through h.Mouse. The zoom, pan, crosshairs, export, save and custom-button tests all use these helpers.

The same steps exist elsewhere with small differences. FormTests calls its own ChartButton(chart, text).PerformClick(), which probably finds the item the same way but, as far as its call sites show, adds no visibility check and no pump. It also has its own Drag taking two Points, and a few lines near line 385 go with the cleanup, though I still need to check what they hold. DrawingTests has an Image helper that refreshes the chart, pumps with Pump(100), and copies BackgroundImage into a new Bitmap. ChartDataTests has Shot, which does the same but calls Pump() with no argument. None of this depends on the test class, because every helper reaches the chart and the mouse through the Harness. So the Harness is the right home. I could instead pull the helpers into a shared module of static functions taking h, but members on Harness read better at the call site (h.ClickChartButton("Zoom")) and can use Chart, Mouse and Pump directly.

On Harness I add three Friend members. ClickChartButton(text) keeps the stricter version: Single ToolStrip, assert visible, First by Text, PerformClick, Pump. Drag(a As Point, b As Point) always uses the left button, since every existing drag call that names a button passes MouseButtons.Left. The crosshairs and zoom-out steps that use the right button already call h.Mouse directly, so they need no button parameter. ChartImage() does Refresh, Pump(100), and returns a new Bitmap of BackgroundImage. I take the longer of the two waits, because a wait that is too short is the likelier cause of a flaky image.

Moving the call sites is mostly mechanical. In InteractionTests the integer coordinates become New Point(x1, y1) and New Point(x2, y2). In the pan test they become points built from s.Left and s.Top plus offsets. Since x1 and y1 were already passed as Integers to the old Drag, the Point constructor takes them unchanged. In FormTests, ChartButton(...).PerformClick() becomes h.ClickChartButton(...). The Harness.Pump() calls that follow can stay; an extra pump does no harm. The Drag(h, a, b) calls become h.Drag(a, b). DrawingTests' Image(h) and ChartDataTests' Shot(h) both become h.ChartImage(), and the private helpers are deleted.

There are a few edge cases. FormTests now gets the toolbar visibility assertion where it had none. If the toolbar is hidden in any of those samples, a test will fail for that reason. That is wanted, since a real user could not click a hidden toolbar, but it needs a run to confirm. The ChartDataTests image checks now wait longer before reading the bitmap, which should only make them steadier. The midpoint still uses integer division, so the intermediate mouse position is exactly what it was.

No new test is needed. The point is that every existing interaction, form, drawing and chart-data test still passes unchanged. In particular, the zoom and pan range assertions must still hold within tolerance, and the export, save and custom-button dialog checks must still see their dialogs. That confirms the shared helpers serve these tests as well as the private copies they replace.